The gift popup's open button can be tapped more than once while the opening animation runs. Each tap starts the opening sequence again, so the player can receive the reward twice. A gift should open only once per showing, and the popup should still work normally the next time it appears.

Right now OPEN simply starts the IE_OPEN coroutine, and nothing stops a second tap from starting another one. The doc comment on _Reset says opening hides the box, shrinks the button to zero and leaves the diamond active. The shrink probably happens over time inside the coroutine, so the button is still tappable during that window. Each extra coroutine likely pays out again. Starting a separate coroutine per tap is the root of the double reward.

I'll disable btn_open as the first thing in OPEN, before the coroutine starts. That turns off the component's input, which is simpler than adding a "started" flag or tracking a coroutine handle. It also matches how _Reset already restores the button's state. Because the button now stays disabled after opening, _Reset has to set btn_open.enabled back to true next to the scale reset, or the next showing would be dead, and the _Reset comment should say the button is disabled as well as shrunk. I still need to check whether anything inside IE_OPEN re-enables the button.

A test should tap open twice quickly and confirm the reward is granted once. It should then reset the popup and confirm the button works again.